Several parts of the program expect the central logging class to offer more than it does today, so their calls do not work. Network services need a shared switch for whether request traffic is logged. Code elsewhere needs to log a message that reaches the log even when the configured level would hide it, log an exception together with a note on what was being done, and log a failed assertion as an error. Libraries built on Microsoft.Extensions.Logging also need a logger that writes into the same log.

LogManager already offers logging by Level with format parameters, exception logging and an IsLogged check, and it keeps per-key state in mIsLoggingByKey. It has nothing else that the new callers use. The network Utils reads LogManager.IsRequestLoggingEnabled, and LogManagerLogger is built to be handed out by LogManager.GetLogger. I am adding these members to LogManager rather than putting them in a separate helper class, so that every caller keeps one logging entry point. The NSpring.Logging.Layouts using is probably unused now, so I am dropping it.

LogImportant raises any level below Level.Important to Important and passes higher levels through unchanged. Important shares the value of Warning, so Information becomes a warning while Error and Exception are left alone. The Exception overload of LogImportant sends ex.ToString() as the message with no parameters. I still need to check whether Log formats a message that has no parameters, because braces in a stack trace could break that. Log(Exception, string) writes the note, a newline and the exception at Level.Exception. Assert writes at Level.Error only when the condition is false. IsRequestLoggingEnabled is a plain auto-property that starts false, and the server proxies are expected to set it. Group.ApplicationCore is an alias of CoreInfo, which is Information.

Tests should pin down several things. LogImportant must turn Debug and Information into Warning and keep Error and Exception as they are. Assert must log nothing when the condition is true. The request-logging flag must start false. GetLogger's IsEnabled must agree with IsLogged for each mapped LogLevel and return false for None.